When a DraviTra Google Pay purchase comes back with a non-zero code, such as a failure or cancel, the game silently refreshes the panel. The player is never told the payment did not go through. A non-zero result should be reported as a failed payment.

Today `OnPay` only acts when `code == 0`. In that case it parses the nested "purchase" JSON, reads productId, looks up the `ChongZhiInfo` and logs it. Any other code falls straight through to `PanelManager.GetInstance().RefrushCurrentPanel()`, so the failure path never reaches the controller's `onFailed` handler. The Russian pay callback has the same gap and gets the same fix, with `onFailed(code.ToString())` in an else branch. I'll mirror that here so both pay callbacks behave alike. The refresh stays outside the branch, so it still runs for every code. I'll also update the summary comment to say that any other code fails.

Passing `code.ToString()` gives `onFailed` the raw result, which is enough to tell a cancel from an error. What `onFailed` actually shows the player still needs a look. A test should buy an item on the DraviTra channel and feed back a non-zero code. It should then check that the not-paid tip appears and that no purchase is counted.